The XML helper's CaseSesitiveTags setting only governs the Get... lookups. CreatePath always matches existing children ignoring case. With case-sensitive tags turned on, writing a path whose name differs only in case from an existing element silently reuses that element instead of creating the distinct one. Writes should follow the same case rule as reads.

Today CreateChildNodeByName walks Node.ChildNodes and returns the first child whose Name equals sNodeName under StringComparison.OrdinalIgnoreCase. It only appends a new element when nothing matches. The summary on CaseSesitiveTags even says that CreatePath ignores it. So with the flag on, a read for "Item" and a write to "Item" can land on different nodes when an "item" sibling exists. The cause is that hardcoded comparison. I'll branch on privCaseSensitiveTags: use a plain ordinal == when it is set, and keep the OrdinalIgnoreCase path otherwise. That leaves the default behaviour unchanged, and it probably matches how the Get... lookups already decide.

Both doc comments have to stop promising case-insensitive matching. The ColorSidebar copy of CreateChildNodeByName has the same loop and comment, so it gets the identical change. A test should set CaseSesitiveTags, create "a/B", then create "a/b", and expect two sibling elements. With the flag off, the same sequence should yield one reused node.